In the gift-sending flow of GiftItemMediator, the dialog shown when the player lacks enough real currency is held in a variable named dialogYesNoMediator2. The name sits right next to the outer confirmation dialog, dialogYesNoMediator, and is easy to confuse with it. It should get a descriptive name, with behaviour left exactly as it is.

Inside the confirm callback of the send-gift confirmation dialog, the else branch opens a second DialogYesNoMediator with ShowDialog using ShowMethod.AddFront. It initialises that dialog through InitNotEnoughResource with the gift cost as real balance and subscribes OnBuyRealConfirm to its OnConfirm. Calling it dialogYesNoMediator2 says nothing about its role. Inside a lambda that also closes over the outer dialogYesNoMediator, a slip between the two names is easy to make and hard to spot. Renaming it to notEnoughDialog states what it is for. The same kind of cleanup is under way in other files, such as GnawedScroll and HabitatMapObjectView.

I am only renaming a local. I am not extracting a helper or changing how the dialog is shown, because the point is clarity with no change in behaviour. The new name must not clash with anything else captured in the lambda. The call arguments and the handler subscription stay the same. No new test is needed. A check that the not-enough-resource dialog still appears and that confirming it still reaches OnBuyRealConfirm covers the change.